The boolean out parameter of GetHexValueOfVcpFunction is named isSubcodeArchitect. The name is unclear: it does not say that the flag means a sub-code byte must follow the command byte. Callers, including the example app and the tests, should read naturally about when to send the second byte.

Today GetHexValueOfVcpFunction sets isSubcodeArchitect to false up front. Grouped entries such as the 0xE0 and 0xE1 families set it to true. The comments already say callers must decide whether to append the second byte from this flag, not from subCodeByte being non-zero. That matters because 0x00 is both the preset subcode and a valid first subcode under several grouped commands, and 0xDC shows up both as a single-byte entry and as a grouped one. The current name hides that meaning, so I am renaming the parameter to hasSubCodeByte and keeping the behaviour identical.

In C#, renaming an out parameter can break callers that pass it by name. So I have to update every call site: the example's "function" branch, and the tests that destructure it or key the duplicate-detection dictionary on it. I also have to update the comments in the switch that mention the old name. The method is virtual, so any overrides probably need the same rename; that still needs a check. The existing tests already pin down that HRGBPhasePIP gives true and None gives false, so they keep guarding the behaviour after the rename.